The Status Kendaraan Outlet screen cannot import anything today. It is a plain editable table of chassis number, location, date and remark. It cannot take in the file that Ekspor Status Kendaraan writes in another database. Outlets need to load that export so they can see each car's status, location and dates as the exporting site recorded them, even for cars their own database does not hold. The screen should import such a file and list its cars. Any other file, whether plain text or another kind of zipped export, should be refused with a clear message.

Right now frmSlDoOutletC builds itself with base(false) and shows cha_id, loc_id, date and remark. The Document test treats it like any other editable table, using sl_do_outlet_c with those four fields. Its data table defines no columns of its own. Nothing reads an Ekspor Status Kendaraan file, and the export's fields do not match: it carries status, loc_id, date_do and date_out, with date_book and date_do_id as well.

My plan is to turn the form into an import screen. An Import button opens an *.ics file. The form copies the file to the temp folder and unzips the copy there, so the user's file stays as it was. It then reads the tab-separated title line and finds each expected field by name rather than by position. Each car line goes to the ImportSlDoOutletC stored procedure together with create_by, and the list shows the imported cars with their status and dates. If a file is not zipped, unzipping throws (InvalidDataException, or IOException on Mono); I treat that as "no lines". An empty title line and a title line missing any field both lead to the same "Pastikan adalah file Ekspor Status Kendaraan" message. That covers plain text files and other zipped exports such as a TRF-OUT file. Short data lines give empty strings for the missing trailing fields. The data table needs typed columns, and the frmSlDoOutletC row in the Document test has to go. FileDialog moves into the shared helpers so this test can use it.

The test should export two cars from ms_sl_car, then delete them so the list can only come from the file. After the import it checks for "Import Selesai" and the row values, though for the car with a NULL date_out it checks only the status. It also checks that a price-style text file and a zipped TRF-OUT file both give the refusal message.